Several pages register client startup scripts, such as opening popup windows, showing messages or closing dialogs, whose final statement has no terminating semicolon. When these snippets end up next to other script text, for example during partial postbacks, that can break the browser's parsing and stop windows or messages from appearing. Every registered startup script should end as a complete JavaScript statement.

In this form, two calls to ScriptManager.RegisterStartupScript pass bare expressions. One is the window.open for Ubicaciones.aspx, registered against the updGrid UpdatePanel. The other is the javascript:mensajeExiste(...) call in the error branch. Neither ends with a semicolon. The same pattern appears across the other forms: window.open calls, OpenOrdersServices, alert, and the wdw...Open/Close calls. With addScriptTags set to true, each snippet gets its own tag on a full render. During async postbacks, though, the script text is probably handled in ways where an unterminated final statement can run into whatever follows and cause a syntax error. I don't want to rely on automatic semicolon insertion for that.

The smallest fix is to append a semicolon to each script string. I'm not reworking how these calls are built. The URLs, keys, target controls and the leading javascript: prefix, which in a script block is only a label, all stay as they are. Some scripts, like the confirm followed by window.open, already use semicolons internally. For those, only the final statement needs terminating. The change has to be applied consistently in every form that registers such scripts. A check should confirm that each rendered startup script, in both full and partial postbacks, ends with a semicolon and still runs.